In the headless tests, UIPlaceholder supplies blank assets for what panels load, but it returns nothing for `.asset` configuration files. Panels that load a ScriptableObject config by path therefore get null and cannot run under test. They should get an empty instance of the right config type instead.

Right now the placeholder lookup handles a few asset kinds. One of them is sprite atlases, which come back as a fresh SpriteAtlas named after the file. Anything else falls through to `return null`. A panel that loads a ScriptableObject config, probably one like the team settings the new test opens, gets null and fails. There is no fixed list of config types to switch on. The convention I can rely on is that each config class carries a CreateAssetMenu attribute whose fileName matches the asset's file name.

So for paths ending in `.asset` (case-insensitive), I scan the types in UIPlaceholder's assembly. I take a type that is assignable to the requested `type`, is a ScriptableObject, and has a CreateAssetMenu fileName equal to the file name without its extension. I return `ScriptableObject.CreateInstance` of it. Paths with other extensions iterate nothing and still return null. A test should check that such a panel opens and behaves with the blank config.